Setting a list option's values from text, such as "RiseTime.Values" set to "(Short,0.3),(Long,0.6)", goes wrong on machines that use a comma as the decimal separator, for example German. Decimal options should keep decimal values like 0.3 and 0.6 in any culture, and string-valued options like MaskType should keep their string values instead of ending up null.

The parser splits the "(key,value),(key,value)" text and converts each value by its type name. "System.Int32" goes through Int32.Parse. "System.Decimal" goes through float.Parse with the current culture, so under de-DE "0.3" is not read as 0.3, and a float is stored rather than a decimal. Any other type, including System.String, leaves parsedValue null. Decimal-typed options therefore lose their value type, and string options such as MaskType lose their values entirely.

Definitions always write a '.' decimal point, so I want to parse with Decimal.Parse against a fixed en-US number format instead of the current culture. Switching to a Decimal parse under the current culture would still break under de-DE. I also add a System.String case that passes the text through unchanged. The comment above the loop has to be updated to match.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should check two things. First, that ASV RiseTime values become 0.3m and 0.6m as decimals. Second, that ZB300 MaskType values come through as the strings "Nasal" and "FullFace".